In the channel add/edit dialog, typing something that is not a number into the sell price or discount price box and pressing OK makes the save crash with an exception instead of telling the user what is wrong. An empty box correctly saves 0, but text such as "十元" should produce a clear prompt that prices must be numbers, leave the dialog open, and let the user correct it and save. Separately, editing an existing channel never refreshes its update date or update person, so the record misrepresents who last changed it and when.

Today qqBtnOk_Click first builds the upload address and deals with the cover file, and only afterwards fills in the qc_Direct fields. The two prices are converted inline with Convert.ToDecimal after an IsNullOrWhiteSpace check. Blank text becomes 0, but anything non-numeric throws partway through the handler, after the upload step may already have run. The user sees an exception rather than a prompt, and the dialog's outcome is undefined.

I want to parse both prices at the very top of the handler, before any upload or field assignment, using decimal.TryParse and keeping the existing rule that blank or whitespace text means 0. If either parse fails, I show a MessageBox with "价格须为数字!" and the title "提示!", then return without setting DialogResult, so the dialog stays open with the user's input intact. I considered wrapping the existing Convert calls in try/catch where they are, but that leaves the validation after the upload and mixes error handling into the assignment code. Parsing once up front gives me two local values that I assign to sellPrice and discountPrice later. TryParse uses the current culture just as Convert.ToDecimal did, so values that parsed before still parse.

While in this handler, the stamp logic is wrong: UpdateDate and UpdatePerson are set only inside the branch where _objDirect is null, meaning only for a new record. An edit keeps the old update stamps. I'll move those two assignments after the if block so every save sets them, while CreatePerson, teacher fields and ApproveDate stay limited to new records. The comment above that block needs to say this.

The edit-channel UI test should pin the behaviour down. It should set the sell price to "十元", click OK, and assert that the dialog result is not OK. It should then enter "10", click OK again, check that the only message seen is "价格须为数字!", and confirm that the stored channel has both the new title and a sellPrice of 10. The update-stamp change is worth a look in a test too, probably by checking that UpdateDate moves forward after an edit.